The capture screen's button label and the field clearing break once the processes tab is used. The check for "any index field filled" always reads the documents tab's panel. It also assumes every field in the current index set has a control there, so it fails or gives the wrong answer when the processes tab's panel holds the active fields. In the same area, the send timer stays off for good after a tick that cannot read the queue folder. I want both fixed and covered by tests. I also want the tests to confirm that a field value containing quotes and a backslash comes through intact in the generated JSON.

Today `ExisteIndexadorPreenchido` loops over `gIndices.ConjuntoIndices.Campos` and calls `pnIndices.Controls.Find(campo.NomCampo, false)[0]` for each field. The comment says it reads only the document tab's panel, whatever tab is active. If the operator picks a document type on the processes tab, `ConjuntoIndices` holds that type's fields. Those controls are built in `pnIndicesProcessos`, not in `pnIndices`, so the `[0]` throws. Even when it does not throw, it looks at the wrong panel. The button label depends on this check, switching between "Publicar Documento" and "Enviar para classificação", so that label follows the wrong panel too.

My fix is to pick the panel from `tbIndexacao.SelectedTab`: `pnIndices` when the documents tab is selected, otherwise `pnIndicesProcessos`. A field with no control of that name in the chosen panel is skipped rather than indexed blindly. I considered making `ConjuntoIndices` per tab, but that touches everything that reads it. Choosing the panel at the one place that reads the controls is narrower. Skipping missing controls also covers a mismatch case. After leaving the processes tab, the documents panel still holds type 20's controls while the index set is type 21's. None of those names match, so nothing counts as filled and nothing throws. I still need to check whether `prLimparCampos` reaches this check. Either way, the test has to show that clearing on the documents tab does not throw and does clear `NomeFuncionario`.

For that I'm adding a test that puts `tbProcessos` back into `tbIndexacao`, since it is taken out at load. The test then selects type 20 and establishment 11 and clicks the process node with `CodTipoProcesso` 1. It asserts that the `gvProcessos` grid shows only "801 Loja Centro". Next it picks document type 21 in `cbTpDocsProcessos` and types into `NomePaciente` in `pnIndicesProcessos`. The label should become "Publicar Documento", and clearing the field should bring back "Enviar para classificação". Finally it returns to the documents tab, fills `NomeFuncionario`, calls `prLimparCampos`, and expects the field to be empty.

The send timer is the second issue. `tmEnvio_Tick` has an empty `catch`. The tick probably switches the timer off while it works, so one exception, such as a missing `gsFilaEnvio`, stops all later sends. Setting `tmEnvio.Enabled = true` in the catch is the smallest fix that keeps the timer going. In the existing send test I'll delete the queue folder and invoke the tick. Then I assert the timer is enabled, switch it off, and recreate the folder so the rest of that test runs unchanged.

I also want to cover field values with characters that JSON has to escape. I'll pass a name with embedded double quotes and a backslash through `PreencheContrato`. Then I assert that `campos["NomeFuncionario"]["Valor"]` reads back exactly the same after parsing. If that JSON is assembled by string concatenation, this is where it would break, so the serialization path probably needs a look. In the mask test I'll first assert that `clIndices(30, 1, gsExternalBaseURL).GetIndices()` succeeds. That way a missing type 30 index set fails clearly instead of showing up as wrong masks.

Other related fixes go in alongside this. The PDF is deleted when it cannot be read back at finalization, so the queue never holds a PDF without its `.ind`. Per-file send failures are written to a `.erroenvio` file instead of being swallowed. The page-rebuild loop in `prProcessaMultiplas` uses `pbar.Refresh()` instead of `Application.DoEvents()`, so a queued click runs only once the viewer is whole again. These have their own tests elsewhere.